The backup-then-delete routine uses a flag named `delete_failed`, but the flag is set when the move to the timestamped backup fails, not when a delete fails. The name misleads readers about what the method returns. Renaming is wanted so the return value's meaning is obvious.

Right now the routine builds a timestamped backup name next to the original and tries to move the file there. If that throws, it sets `delete_failed`. It then tries to delete the original directly, swallows any error from that delete, and returns the flag. So the flag, and the return value, only ever say that the move failed. The name suggests the opposite branch and invites callers to misread a true result as "file still present". Its snake_case form also clashes with the camelCase locals used elsewhere in this codebase.

I'll rename it to `moveFailed` in the declaration, in the catch, in the condition and in the return. Behaviour is unchanged: the same exceptions are caught, the delete errors are still swallowed, and the comment above the return already describes this meaning. Callers probably don't need edits, but I'll check any that interpret the result. A test should pin down that a failed move returns true even when the delete then succeeds, and that a successful move returns false.